The aggro evaluators do not agree on which MobAIComponent their `next(ai, ability)` takes. OnFire and PursueTarget name it at the global root, and the other evaluators in `model.component.ai.aggro` use `model.component.MobAIComponent`. The component is meant to live under `model.component.ai`. Every evaluator, and its dynamic dispatch path, should accept that one type so the filters still chain and compile together.

OnFire's `next` takes a `global::MobAIComponent`. It passes that argument along, with a cast, to `this.source.next(...)` while it loops until a candidate matches or the source returns null. The reflective dispatch branch for case 1224901875 casts `dynargs[0]` to the same root-level type before calling `next`. PursueTarget has the same root reference. The evaluators in the `model.component.ai.aggro` namespace instead spell it `model.component.MobAIComponent`. Since the component belongs under `model.component.ai`, every one of these references names the wrong location.

I could add a `using` or a type alias so the old names keep resolving. That would keep three spellings for a single type across the evaluators. Instead I will write the full `global::model.component.ai.MobAIComponent` everywhere, in the signature, in the cast inside the loop, and in the dynamic case. That matches the fully qualified style the file already uses. The loop body and the per-pass skipping stay as they are. The IAggroEvaluator interface and any callers probably need the same rename, and I still need to check them. A test should build a chain with OnFire over another evaluator and confirm that a MobAIComponent reaches the inner source through both the direct call and the dynamic call.